The knockout-stage screen for the current cup shows no games. When it is opened for the round of sixteen or the quarter-finals, it should list that round's games. For any other stage it should list the semi-finals, the third-place game and the final together. Each game row should show both teams with flags, short names and goals, a "-" for goals not yet played, the host city and kick-off time in local time, and the game's ID. The games should be in kick-off order, in the user's language, so the bracket can be followed on the device.

Right now frm_Finals has a back button that closes the dialog with OK, but nothing fills ladvFinals. The row template has nine cells: team 1's flag, name and goals, a constant ":", then team 2's goals, name and flag, then city and kick-off, then the game ID. The flags come from limgFlags. I need one routine that reads the stage's games and builds those rows. It depends on finType, wkCurrCup and LanguageID, plus the module helpers GetFlag and GetTeamName.

The stadium's city is in tblStadiums, keyed by language and name, so I join tblGames to tblStadiums on fldGameStadium and filter the join by LanguageID. For "8F" and "4F" the filter is the game type itself. Any other type gets the fixed set '2F', '3rd', 'Fin', because the last round is shown on one screen. I sort by fldGameDate and then fldGameID so games at the same time still come out in a stable order. The values go in as SqlCe parameters, which matches the parameterised queries in modMain, instead of being pasted into the SQL string. Cell 3 is left to the template's ":". Cell 8 holds the game ID, probably so a tapped row can open its game.

There are some edge cases. Goals not yet played are stored as -1, so the goal text replaces "-1" with "-". Every game adds two images, so I clear both limgFlags and the data rows before loading. That way a reload does not pile up images or point rows at stale indexes. Kick-off goes through ToLocalTime and the "g" format. The inner join silently drops any game whose stadium has no entry for the current language. That is worth keeping in mind if a language's stadium data is incomplete. The reader is closed once the loop ends, and then the list is made visible.

Something still has to call this routine when the form is shown, probably its load path, and I need to check where finType gets set before that. A test should check that "8F" lists only round-of-sixteen games in date order. It should check that a non-8F/4F type lists exactly the semi-finals, the third-place game and the final. It should also confirm that -1 goals show as "-", that the flag indexes in cells 0 and 6 point at the right images, and that loading twice does not duplicate rows.